Float values in script arguments and in the XML table data are parsed with the current culture. On machines whose locale uses a comma as the decimal separator, a value such as "0.5" is misread or fails to parse. Float parsing should give the same result on every machine, whatever the user's locale.

ParseScriptArguments splits the argument string on '|'. Any part containing '.' goes to float.Parse, and every other part goes to int.Parse. The XML loader also calls float.Parse on attributeNode.InnerText whenever the value type is not "int". Neither call passes a culture, so both follow the thread's current culture. The data is authored with '.' as the decimal point, and the '.' check in ParseScriptArguments assumes it. Under a locale such as German, '.' is a group separator, so "0.5" can become 5 or throw. I will pass CultureInfo.InvariantCulture to both float.Parse calls, add the using for System.Globalization, and update the doc comment to match. Setting the thread culture globally would also work, but it would silently change other formatting in the app.

The int.Parse calls also use the current culture. Plain integers with no sign are probably unaffected, so I am leaving them alone. An empty part still makes int.Parse throw, as documented. A test should run under a comma-decimal culture such as de-DE and check that "3|0.5" gives int 3 and float 0.5, and that an XML float value parses to the same number.